Some local variable names in the TimeExpense code are misleading or misspelled. In the organization-switch check, the dataset holding rows from tblexpense is called dstimesheetesxport, and its adapter is named as if it read timesheets. The names should say what the data is, so readers don't misjudge what the check counts. Behaviour must not change.

Right now the code fills dstimesheets from "select * from tbltimesheet". It fills a second DataSet from "select * from tblexpense" through an adapter named selTimeSheetExpAdp into dstimesheetesxport. When strOrg is set and differs from Org_Id, it warns the user if either dataset's first table has any rows. The second name is misspelled and suggests a timesheet export, but it actually holds offline expenses. Someone reading the warning condition could think it checks timesheets twice. I'll rename the dataset to dsExpenses and the adapter to selExpenseAdp so they match the table being queried. This follows the tidy-up going on elsewhere, such as temp1/temp2 becoming timeHM/seconds, retsult becoming result, and the catch variables becoming ex.

This is a local rename only. The SQL text, the Rows.Count > 0 check, the MessageBox text, and the Yes/No default button all stay as they are. Every reference must change together, and the condition in the if statement is the only other use I know of. I should still search the rest of the method for any later use, such as a delete path after the dialog, before I finish. A test only needs to confirm the behaviour is unchanged: the warning appears when just tblexpense has rows and the organization differs, and it does not appear when both tables are empty.